When a restriction item has a name that isn't a recognised facet, the restriction's facet list gets a null entry for it. That null then flows into schema compilation and collection. Unknown restriction names should be skipped instead, so the facet list only ever holds real facet objects.

The switch maps each restriction item's name ("pattern", "enumeration", "whiteSpace" and others) to a new facet object. The default branch sets xml_obj to null. Only the Value assignment is guarded by the null check. The Add to m_restriction_base.Facets runs every time, so an unknown name puts a null into the collection. The existing comment even says so. Anything that later walks the facets, such as SchemaCommon.SchemaCompileAndCollection, probably trips over that null entry.

I'll put the Add inside the same guarded block as the Value assignment and update the comment to say unknown names add nothing. I could throw on an unknown name instead, but the default branch already treats unknown names as something to tolerate, so skipping them quietly fits better. A test should feed a mix of known and unknown restriction names and check two things: the facet count equals the number of known names, and no entry is null.